The Gate.io candle request model still points its "from" and "to" timestamps at the old `EpochSecondsTimeConverter` name. The other Gate.io models now reference the epoch-seconds converter under its current name, `EpochSecondsConverter`. This request model should match them, so the provider compiles and serializes its time range consistently.

The request model's `Start` and `End` properties are nullable `DateTime` values. Each has a `JsonConverter` attribute naming `EpochSecondsTimeConverter`, and they are written as the "from" and "to" query fields. Gate.io's order response models, for `ctime`, `create_time` and `update_time`, are moving to `EpochSecondsConverter`. If this file keeps the old name, it probably no longer resolves and the build breaks, or it points at a stale converter that behaves differently from the one the responses use.

The fix is to swap the type name in both attributes and leave the `DataMember` order and `JsonProperty` names untouched. I'm not adding an alias or shim under the old name, because every other reference is being renamed at the same time. One thing to check is that `EpochSecondsConverter` handles a null `DateTime?`, by skipping or writing null rather than throwing, since both properties are optional. A test should serialize a request with `Start` and `End` set and assert that "from" and "to" come out as whole epoch seconds. A second case with both left null should check that they are omitted or handled cleanly.